The hours-by-user column chart crashes when two users share a UserName, or when a user is called "Unassigned". Adding a repeated column name to the DataTable throws. The chart should render, with a separate column for every user, even when names collide.

Today, for each user with an entry, the code builds a DataColumn named user.UserName, adds it to the table, and writes the value through row[user.UserName]. DataTable column names must be unique. So a second "bob", or a user literally named "Unassigned", makes Columns.Add throw. The comment already warns about this but does nothing about it. Skipping or merging duplicates would lose a user's hours. Instead, I keep appending a space until the name is free: while table.Columns.Contains(name), or while the name equals "Unassigned", which is probably added later in the method. Then I write via row[column] rather than by name, so the value lands in the right column whatever it ended up being called. "Hours" is probably already present as a column, so Contains covers it.

The incomplete-by-user chart needs the same fix, including the "Unassigned" check. The tag chart needs it too, but without that check. A test should build two users named "bob" and one named "Unassigned". It should then assert column counts for all three charts, so no column is dropped and none of them throws.